The motion-platform type enum is nested inside the StaticVR/MD manager class, so code that needs to know the configured MotionVR platform has to reach through an unrelated class. That coupling should go: the platform type should be a standalone MotionVR type that every caller, including the StaticVR port scan, refers to directly.

The StaticVR serial-port scan currently skips any port that MotionVR is using. It does this by checking that the MotionVR manager instance and user settings exist, that the configured platform is not None, and that "\\\\.\\COM" plus the settings' COMIndex matches the port name. The None comparison names the enum as MotionVR.StaticVR_MDManager.PlatformType. That ties StaticVR to a nested type inside a manager class. Other files also refer to it under a different name, MotionVR_PlatformType, so the naming is already inconsistent. I'm moving the enum to a top-level PlatformType in the LorreNix.PlatformPackage.MotionVR namespace, with the values None, the two MotionSystem variants, ProSimu_P5MP and Simulator.

In this file, only the qualifier in that one condition changes. I keep the null checks and the COM-port comparison exactly as they are. I could keep a nested alias for compatibility, but a single definition is cleaner. Every other reference still has to be updated: the UI file's Simulator check, and probably the settings serialization too. Because the enum members stay in the same order, serialized values should still map to the same platforms. A test should confirm that a port matching COMIndex is still skipped when the platform is not None, and is opened when it is None.